The 32-bit number generator never hands out its configured maximum: created with a range of 1 to 3, it gives out only 1 and 2 before running out. When it does run out, the "full" error has a blank message for English users. The generator should use its whole inclusive range. Its exhaustion error, and the other codes that lack an English message, should show readable text instead of an empty string.

In the English branch of the error-text switch, NUM_GEN_FULL, NOT_VOD_FILE, VOD_OLD_VERSION and NOT_FOUND_VOD_FILE each return an empty string. The existing comment notes that an empty result still counts as found, so these codes never reach the Korean text or the enum name. I have no English wording for them yet. Writing guesses into the table would be worse than showing real text, so I'll make these four cases break out of the switch like the default case does. The comment says that path leads to the Korean message. I still need to check the code after the switch to confirm that fallback is what actually runs.

The generator bug is in MoveNext. It increments myNext and resets to myMin when myNext >= myMax, so myMax itself is never issued. I'll reset only when myNext > myMax. I'll also reset when myNext < myMin, which covers an unsigned wrap to zero if myMax sits at the type's limit. How NewNumber decides the pool is exhausted probably depends on this cycling, so I should check that it still throws after every value is in use. The test should create NumGenerator32(1, 3) and expect exactly 1, 2, 3, then a LiveSamException. Under an "en" UI culture, restored afterward, that exception's ErrorCode.Enum2String() should be non-empty.